Calling SetDocumentTypeFromXml with an empty or null definition throws an ArgumentException. Some callers confirm a document's own type without supplying any definition, and that currently fails. An empty definition should instead leave the document's type and fields as they are.

Right now SetDocumentTypeFromXml opens a logging activity and then rejects a null or empty xmlDefinition with an ArgumentException before it reaches the SynchronizationScope.Write block. The doc comment I'm adding gives the context: a document-type confirmation path ends up here with no definition, probably 055's DocumentManager.UpdateDocumentType confirming a document's own type when 025's ConfirmDocumentType supplies none. So a no-op confirmation blows up. The simplest fix is to return early at the same check. The activity is still logged, and nothing inside the write scope runs, so the type and fields are untouched.

I could make callers guard before calling, but this method is the shared entry point, and the no-definition case should mean "keep what you have." I'm documenting that in a summary. Tests should cover three cases: null and empty inputs do not throw, they leave the type and fields unchanged, and a non-empty definition still behaves as before.